In the Follower view model, the private handler for the remove-friend confirm dialog is named `RemoveFriendAsyncCommand`. It is not a command, and the name reads like an ICommand property. It should be renamed to describe what it is, a response to the dialog, so the code is easier to read and matches the Participant side.

Right now the command that asks to remove a friend shows a confirm dialog through IAlertDialog.ShowConfirm and passes `RemoveFriendAsyncCommand` as the callback. That method is an async void taking a bool, and it acts only when the user answers "Yes". The "Command" suffix suggests an ICommand, which it is not, so the name misleads anyone reading the code. I'm also aligning the Participant view model, whose callback is currently `ResponseRemoveFriendField`, so both sides use `RemoveFriendResponse`. Renaming both to the same name keeps the two view models consistent.

This is a pure rename, so behaviour stays the same. The method stays async void because the dialog expects a void delegate. It still catches only NorvevexException. The only reference here is the ShowConfirm call, and I'll update it along with the declaration. I should check the project for any other references, such as reflection or bindings by name, though a private method probably has none. Since nothing functional changes, no new test is needed. Existing coverage of the confirm-then-remove flow should still pass.